The JSON helper methods `ToDictionary` and `ToArray` carry throwaway temporaries with unclear names (`dtary`, `a`). This makes them harder to read than they need to be. Tidy them up so the intent is obvious at a glance, while keeping their behaviour exactly as it is.

`ToDictionary` stores the result of `Json.Parse` in a local only to cast and return it on the next line. `ToArray` does the same with `dtary` before casting to `Dictionary<string, object>`. Then, for each index from 0 up to `d.Count`, it formats the index into a string called `a`, checks `d.ContainsKey(a)`, and casts `d[a]` to string. Nothing here is wrong. The names just hide what the values are, and the extra temporaries add nothing.

I'll cast the parse result inline in both methods and rename `a` to `key`, since it is the dictionary key being looked up. I'm deliberately not changing logic. The cast still throws if the JSON isn't an object, and `(string)d[key]` still throws on non-string values; the fallback branch for missing keys stays untouched. Renaming locals touches no callers. Existing tests, if any, should pass unchanged. A quick check that `ToArray` still maps keys "0", "1", … to positions is enough.